A formula such as "=B1+B10" entered on a group subtotal or on a total row gets its references converted wrongly. The "B1" reference also matches the start of "B10", so the second operand is lost or mangled. Both references should survive as separate operands, so that cell formulas round-trip correctly on subtotal and total rows.

Both the subtotal and the total conversion walk the cell ids and call Regex.Replace with each raw id as the pattern. Replacing "B1" therefore also eats the leading "B1" of "B10" and leaves a stray "0". The existing comment claims that replacing in list order copes with shared prefixes, but that only works if the longer id happens to come first, and nothing guarantees that. The fix is to anchor each id so that no digit may follow it, using a negative lookahead (?!\d). That is simpler and sturdier than sorting ids by length, and the misleading comment gets corrected in the same stroke. The total path builds positional placeholders and needs the same treatment. Case-insensitive matching stays as it is.

The test should insert rows so that Sales moves to row 10, turn TotalRevenue into a group subtotal, and apply "=B1+B10" to that subtotal and to NetIncome. For the subtotal it should check that AmountFormula is "={0}+{1}" and that the operands are ColumnHeader0 and Sales. For NetIncome it should check the "={0}+{1}" formula as well.